Several test classes each carry their own copy of the helper that looks up the app's translated text for a key, in the app's language. I want a single shared definition that all tests can use, so the lookup is written and maintained in only one place.

Today ComplimentsAndPortfolioTests, DeviceJobTests and LoginTests each define a private static T(string key). Each copy reflects into the App assembly for the type BrireDor.Translations.Translations and reads a non-public static property by name. The copies are identical, so renaming that type or changing how its properties are exposed means editing every copy. Other files probably hold more copies and still need a look.

PhoneSession is the natural home, since every UI test already works through it. I am putting T there as a public static method, next to Phone and Run. Each test file can then drop its copy and its now-unused System.Reflection import, and take the helper in with a using static of BrireDor.Tests.PhoneSession. That keeps the bare T("...") calls unchanged at every call site. The binding flags stay Static | NonPublic as before. An unknown key still fails with a null-reference error, as it did in each copy. Existing tests that compare against T(...) output are the check that lookups still resolve.